The delegate fields on ExportContext have opaque names: pfl, pfm, pfo, pfh, pfr, pfq and pfp. Anyone reading a job helper such as ScriptRunner, RecordCounter or DdlFetcher has to go back to the class or the planner's initializer to learn that pfp means "wait until the queue is idle" and pfr means "report a message". This slows review and invites mistakes, such as calling the wrong queue. The fields should carry names that say what each one does. Every call site and every comment that mentions them should use those names too. Behaviour must not change.

ExportContext is the planner's queue as the job helpers see it. ReplicationPlanner fills its delegate fields with its own members: EnqueueSourceTarget for three of the queue fields, Notifier.SetCounter, ReportMessage, ReportError and WaitForIdleAsync. The fields, though, are called pfl, pfm, pfo, pfh, pfr, pfq and pfp. In ScriptRunner, LoadScriptAsync routes a script to pfm or pfl depending on isSecondary, calls pfr(null, message), and the outer method awaits pfp after each step. None of that reads as what it does. The meaning already sits in the XML doc summaries and in the planner's member names, so the fix is to rename each field after its role. I will use EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync. WorkQueue keeps its name.

I prefer a rename to wrapping the fields in methods or an interface. A rename changes nothing at runtime. Null handling stays exactly as each caller has it: RecordCounter and DdlFetcher use ?.Invoke, while ScriptRunner calls pfm and pfl without a null check. Reshaping the type would drag in more than the naming problem. The file header and the inline comments in ScriptRunner that name pfp, pfr, pfm and pfl have to change with the fields. Otherwise they describe fields that no longer exist.

Every user of the fields has to move at the same time. That means the planner's object initializer plus RecordCounter, DdlFetcher, DatabaseConnector, LoadOrchestrator, ComparisonRunner and TableProcessor. ExportContext's header also lists ReplicationValidator, SanitizeTaskFactory, DatabaseEngine.Objects and TableExporter, so those still need a look. The compiler will catch any missed field reference. Testing can stay light: the build must pass, and the existing ScriptRunner behaviour should hold. The non-target script goes first, empty or missing files are reported once and not queued, and the idle wait is awaited after each step.